The order confirmation page breaks when a saved delivery address has spaces in its street line, because only the first street word is shown. Order numbers are also just a seven-digit random value, so they can repeat across orders. Show full addresses and make order numbers unique.

The page reads the consignee's ConAddress and splits it on every space, then uses the first three pieces as province, city and county and the fourth as the street. If the street part itself has spaces, everything after its first word is dropped from Label3. Limiting the split to four pieces keeps the province/city/county handling and leaves the whole remaining text as the street. An address with fewer than three spaces would still leave strs[3] out of range. That was already true and still needs a look. The sibling confirmation page and the address editors parse the same way, so they get the same fix.

For OrderNum, the Random is seeded from the last order's ID, so two requests that see the same last order produce the same number. Putting a yyMMddHHmmssffff timestamp before the random part separates orders by time while keeping the existing generator. A test should check that a street with spaces shows up whole, and that two orders placed one after the other get different numbers.